The DSX connector no longer builds against the shared access-control base library. The base has renamed its log message types, command identifiers and result codes. The DSX driver manager, driver and settings window should compile and behave as before with the current names.

Both the regular and the debug execute paths in the driver manager log the incoming command with MessageType.Information. The base library now names that level MessageType.Info, so these calls no longer compile. The logic around them stays as it is. ExecuteCommand still takes TransferLock, logs, resets and rebuilds settings, and DebugExecuteCommand still resets CommandResult, sets the command and hands off to _dsxDriver. Only the enum member changes.

The other DSX files need the same treatment. The driver's switch moves to AddVisitor, DeactivateVisitor, DeleteVisitor, ModifyVisitor and GetBadgeIdColumnName. Its early-return guard checks AcsCommands.Unknown where it used to check Test. Result codes become Success, UnknownError and InvalidBadgeId. The window's debug buttons use the new command names, and it calls Base.Localization explicitly. A test should probably confirm that an add command still writes the import file and returns Success, and that an empty card code still yields InvalidBadgeId with the card column cleared.